Converting a byte array to a Bitmap leaves an intermediate decoded image undisposed each time. That holds GDI+ handles and unmanaged memory until the finalizer runs, so heavy use can exhaust resources. The conversion should release that temporary image promptly while still returning a usable bitmap.

Right now the method wraps Bytes in myMemoryStream and decodes it into sourceImage. It then copies that into myBitmap so the result owns its pixel data and survives the stream being closed in the finally block. The copy is correct, but sourceImage is never disposed. It is a GDI+ object that is still tied to the stream, so every call leaks a native handle and its buffer until garbage collection gets to it. That can surface as OutOfMemory or generic GDI+ errors under load.

I'll wrap sourceImage in a using block and keep the copy and the return inside it. The returned myBitmap is independent, so disposing the source after the copy is fine, and the stream still gets closed afterwards in finally. I won't put myBitmap in a using, because the caller owns it. The catch for ArgumentNullException and the other paths stay as they are. If new Bitmap(myMemoryStream) throws, nothing was created and there is nothing to dispose.

A test should convert valid image bytes and then read the returned bitmap's size and pixels after the call returns. That confirms disposing the source doesn't invalidate the result.